Pressing a key in a grid cell editor should behave the same whichever path hands the key to the editor. Today the editor's key processing also drops the pending value on Escape and marks the key handled itself, so any other caller gets these side effects. Escape should still discard pending edits in every editor, and a forwarded key should still act only once.

Right now the editor's ProcessKeyEvent does three jobs. On plain Escape it resets CurrentValue to Value for every editor, before the early return taken when no text box was found. For a text-box editor it re-raises the key on this.textBox and then sets keyEventArgs.Handled = true. Then it either moves focus off the grid on Escape or falls into the other branch. The reset and the handled flag are policy for the grid's PreviewKeyDown route, but they live inside a method that can also be reached other ways (the grid probably calls ProcessKeyEvent on its own too). Any such caller then gets its key swallowed and its value reset. So I'm moving that policy into the table tab's PreviewKeyDown handler, PassKeyToEditor. It resets the value on plain Escape for any editor. It listens, with handledEventsToo, for a new KeyDown raised on the editor's text box, and marks the original key handled only when the editor really passed it on.

Inside the editor, the early Escape reset and the Handled assignment go. I keep one reset in the text-box Escape branch and move it after the re-raise, right before grid.MoveFocus. That way anything the text box does with Escape cannot leave pending text that gets committed when the cell loses focus. Tests should cover three cases. Plain Escape through the grid discards the value in both text and non-text editors. A forwarded key acts once. Calling ProcessKeyEvent directly leaves Handled unchanged.